Login/register screens crash when the server sends back an empty model-state error collection instead of null. The app should stop crashing here and fall through to normal success or other handling. The same pattern appears across several view models and should behave consistently everywhere.

Right now each response handler checks BaseErrorMessage first and then checks only whether ModelStateErrors is non-null. If it is non-null, the handler takes the first entry's Value and then the first string from it. When the server returns an empty dictionary, FirstOrDefault gives back a default key/value pair whose Value is null. Calling FirstOrDefault on that null Value throws. So a successful response with an empty error collection crashes instead of reaching the BaseResponseModelStatus.Success branch. One comment elsewhere already documents exactly this hazard.

The smallest fix is to require both non-null and Any() before reading the first message. I'm not changing the shape of the else-if chain or how messages are picked. I'll apply the same guard in both handlers here and in the matching spots in the other LoginRegister, Job, Profile, ApplicationProcess and Blog view models. I'll also drop the now-stale comment. A deeper point stays open: an entry whose Value list is empty still shows null, so that may need a look.

A test should cover three cases:
- a Success response with an empty ModelStateErrors reaches the success path without throwing;
- a non-empty collection still shows its first message;
- a null collection behaves as before.